Calls to the ForecourtHub sometimes never answer: the client waits forever. It happens when the forecourt is asked for while the pumps are changing state. Reading the forecourt should return a whole, consistent picture even while the controller's messages keep changing the pumps.

GetForecourt today returns the live forecourt object itself. SignalR serializes a hub's result only after the hub method has returned, and meanwhile the controller's messages keep mutating that same object. Fuelling points are even added to forecourt.FuellingPoints without holding forecourtLock, although the fp states further on are updated under it. If a collection changes during enumeration, serialization fails, the result is never written, and the client hangs. Making the hub copy its result would only cover that one caller. The better fix is for GetForecourt to hand back a snapshot taken under forecourtLock. A JSON round trip is the simplest deep copy, and it matches what SignalR does anyway. The FuellingPoints.Add must also take the lock, and other writers probably need a look as well.

The test should drive FpClose and FpOpen repeatedly on one thread while serializing GetForecourt on another. It passes if no serialization throws before the changes finish.